Building the hidden-object scene loads and parses MetagameConfig.json several times: the modes builder reads it on its own, and the shared top bar reads it again for its shop items. Each scene build should read the config once and share that copy among all its builders.

Right now ModesSceneBuilder.Create calls Build.Data<MetagameConfig>("MetagameConfig.json") itself to collect the level and challenge-stage configs. LobbyScene.Top also calls it again just to get ShopOffer.Items. That happens even in the lobby, where the caller has already loaded config and handed it to Lobby and Dialogs. In HogSceneBuilder the file is parsed twice per build, and the lobby re-reads a config it already holds. I want each scene entry point to load the config once and pass it down. HogSceneBuilder loads it before creating the canvas. The modes builder and Top then take a MetagameConfig parameter instead of reaching for the file.

I prefer passing the config explicitly over a cached static helper. It matches how Lobby and Dialogs already receive it, and it makes the dependency visible. Both Top call sites need updating, the lobby's and the hog scene's.

A test should check that the scene output is unchanged: the mozaic size computed from the level and challenge configs, and the shop products taken from ShopOffer.Items.